The boss suite in BossTest covers only part of the boss flow. Three behaviours have no tests today. A boss level in the story menu should stay locked until the player is on the level before it with enough experience, and it should show as cleared once beaten. During a fight, only an active weak point should damage the boss, and the boss's phase should follow its remaining health. The first-defeat reward should be paid exactly once and survive a restart. These paths touch saved progress and in-game currency, so a regression would quietly corrupt players' saves. Tests should pin all three down.

The existing BossTest cases already cover one boss fight end to end and the credit and level payout at the end. Three things are still uncovered. The first is how the story menu's boss entries decide between locked, ready and cleared. The second is whether damage during the fight is gated by the weak point and how boss phases advance. The third is whether the boss reward survives a restart without being paid twice. I want one focused test for each.

For the menu, I read the levels from the story controller and call Refresh on the first two entries. Refresh returns a number, and I assert that it stays 1 at the start and also at PLevel 4 with no experience. It drops to 0 once PExp is 4.5 and AddExp(1) makes ReadyForBoss true. With StoryLevelClearedboss1main set it returns 2. At the same points I assert that LockStar reads "LOCK" and then "READY", and that the frame reads "Cleared" with the progress slider hidden. Those checks go through StateName, and StateName probably resolves through the toggle's stateNames array. The MainScene helper that builds these controls in the test scene sets no names today. So that helper has to give LockStar the names LOCK, READY and STAR, and the frame the names Unavailable, Available and Cleared. Otherwise the string checks have nothing to match. I compare state names rather than raw indices because that reads closer to what a player sees. The second boss entry gets a simpler check: it returns 1 by default and 0 at PLevel 9.

For the fight, I create boss1main and run the engine a little. Shooting the Core and calling boss.Damage(30) directly before the talk should both leave HPRatio at 1. That pins down that the boss takes no damage before it is engaged, whichever way the damage arrives. Then I enter Megatroid, talk through and run 40 frames. Only "Gun Top" should exist. After 40 shots, BossMainHP should read 0.6 and "Gun Bottom" should still be missing. After another 20 shots it should appear, which ties the phase change to a health threshold somewhere between those two readings. BossDefeated0 must still be 0 at that point. A final 100 shots should defeat the boss and zero its HP. They should set BossDefeated0 to 1, deactivate the core and clear BossInProgress. The 0.6 figure assumes each shot lands one fixed unit of damage, so I compare with a precision of 3.

For rewards, GetReward should return null before any defeat. BossDefeated(1) followed by Restart should still yield the reward on the next GetReward. Its CreditReward should be 1000, the credits should go up by 1000 and the troids by 10. A second GetReward must return null. Defeating boss 1 again must not queue another reward, and neither must BossDefeated(5). The credits should still read 1000 above the starting value at the end.

The restart is the edge case that matters most. If the pending reward lives only in memory, the player loses it, and if it is paid again on load, the player is paid twice. The BossDefeated(5) call guards against an out-of-range or unconfigured boss index quietly granting something.